The login screen currently signs every player in on its own as soon as it loads, even a first-time player who has never chosen an account. It should sign in straight away only when this device already has a stored user ID, and otherwise wait for the login button or the guest button. A returning player's server requests should also carry the player key from the Weme sign-in.

Right now `KakaoManager.InitLogin` calls `Connect()` unconditionally. `Connect` signs in as a guest through the login button and sends `LoginPC`, so loading "LoginScene" always ends in "RenewalLobbyScene". That is why the current test checks that `Global.Player.UserID` starts with "guest". Nothing afterwards signs in to Weme, so the player key never reaches requests. I want `InitLogin` to call `Connect` only when `LocalUserID.Get.m_szUserID` is non-empty. A first-time player then stays on the login screen. I also want `Connect` to call `Global.PlatformHandler.CheckAuthorized()` after `LoginPC`, so the Weme sign-in runs with the token and ID. I am keeping the login button path rather than adding a separate auto-login flow, because the button's `OnClick` already drives `Connect`.

The tests have to follow this change. Shared sign-in helpers must step one frame and press "LoginButton" when no ID is stored. The test base must reset the `LocalUserID` singleton so stored IDs don't leak between tests. One test stores "pilot" and checks that it reaches the lobby as "pilot" and that the server saw the expected key in LISTMSG_V31. Another clears the access token and checks that nothing signs in within a couple of seconds. It then checks that "GuestButton" reaches "MainGameScene" with a player spawned and the token still null.